The UART test fixture repeats the same "encode a frame as Latin-1 and write it to the pseudo-terminal device" steps in more than one place. The Open helper also returns the form, which it already stores in a field. I want the test helpers tidied so that sending raw device bytes is a single reusable step. Behaviour should stay the same.

The Reply helper clears a label, Latin-1-encodes the frame, and calls write on the device handle with the byte length. It then waits for the label to change. One test, which sends a partial "GHR12,sta" frame before Start, repeats the encode-and-write steps inline through a local `stale` array. Open assigns the `form` field and also returns it. That return is probably unused, though I'll check the other callers before I change the signature to void.

I'll pull the encode-and-write into a private Write(string) helper. Reply will call it, and the stale-frame test will call it directly. That test needs bytes on the wire without any label to wait on, so Reply can't serve it. Reply still clears the label first, then writes, waits and asserts, so the order it depends on stays the same. The byte count still comes from the encoded array, not from the string. Nothing new needs testing. The existing tests, the stale-prefix one in particular, should pass unchanged.